A control that never gets resized paints its caption and focus frame into an empty rectangle. This happens whenever its size differs from its preferred size. Every instance should show its focus area correctly from the start, however it was sized at creation.

The constructor defines lRedefFocusZone, which computes mFocusRect from the client area and shrinks it by the border. It subscribes that handler to ClientSizeChanged. That event does not fire for the initial size, so the only early computation is the guarded direct call. Today the guard is Size == PreferredSize. If the control starts at any other size and is never resized, mFocusRect stays empty, and the caption and focus frame are painted into nothing. Comparing against PreferredSize has nothing to do with whether the rectangle is valid.

The condition that actually matters is whether the focus rectangle has been filled yet. So I make the direct call when mFocusRect.IsEmpty. That covers every starting size and avoids repeating work if something already filled it. One edge case still needs a look: if the client area is tiny, the inflate in the border branch could leave an empty rectangle anyway, but that happens either way. I also replace the stale comment about the empty rectangle. A test should create the control at a non-preferred size, never resize it, and check that the focus rectangle is non-empty.